A network install of Fixed Asset Manager renames the strlan file to strnet in the wrong place when the file system is case-sensitive. The strnet file should end up in the same Depr_sys folder the installer wrote to. Otherwise network mode is left broken.

Today the code builds strNetFile by lowering the whole strLanFile path and then replacing "strlan" with "strnet". So "D:\FAM\Depr_sys\StrLan.xy0" becomes "d:\fam\depr_sys\strnet.xy0". The comment defends this by saying Windows paths ignore case. On a case-sensitive file system, though, the lowered folder part points to a folder that does not exist, or to a different one. The File.Exists check and the move that follow then miss their target. The fix is to lower only the file name. I find where the name starts by taking the last '\\' or '/', plus one. I keep the folder prefix exactly as it is, and lower and replace only what comes after it. When there is no separator, LastIndexOfAny returns -1, so nameStart is 0 and the whole string is treated as the name. That is fine. The existing delete-then-move logic stays as it is.

A test should run a network FAM install with Depr_sys\strlan.x30 in the inventory. It should check that Depr_sys/strnet.x30 exists under the target and that strlan.x30 is gone.